On the check tool form (チェックツール), clicking the buttons does nothing. Open, clear, save and the other buttons don't react, so the tool can't be used at all. Each button should run its intended action when clicked. The same form's Button8 export also reads the wrong rows of 次出率.DGV1, and it should read the intended row for each entry.

The click methods on チェックツール, Button1_Click through Button6_Click, have the right signatures and bodies. Button1 and Button2 set butt and call open(). Button3 clears ListBox1 and ListBox2. Button5 and Button6 prepare SFD1 with a name built from Form1.saikou plus 2. But none of them is attached to a control's Click event, so a click raises the event and nothing listens. In VB the usual fix is a Handles clause on each method, which relies on the buttons being declared WithEvents, probably in the designer partial. I'll check that before relying on it. The other choice is AddHandler calls in the constructor or Load. Handles keeps the wiring next to each method and can't be called twice by mistake, so I'll use it. I need to make sure no AddHandler for these buttons already exists, or each click would fire twice.

The other partial file has the same missing wiring on Button8_Click. That loop also indexes 次出率.DGV1 with Jba(i) as the row, and the fix is Jba(i) - 1, which suggests Jba holds 1-based numbers. A manual test should click each button and confirm the expected dialog or list clearing happens exactly once. For Button8 the check is that the values read match the rows expected for each Jba entry.